The HTML controls code does not build: the tag info type stores formatting flags whose type does not exist, and a few other types its callers use are missing too. The name of the tag at the root of every tag tree should be defined in one place that callers share. A building project is needed before anything else can run.

HTMLTagInfo declares a `flags` field of type HTMLFlag, and that type is probably not defined anywhere, so the namespace fails to compile. I will define it as a [Flags] enum. It gets a zero `none` value and power-of-two members for animation, formatted, font and image, so a tag can carry several of these together. For the symbol type and the current state type, I will add the smallest definitions that satisfy their users. The symbol enum gets only `sFORMATTED`, and the state class stays empty. I still need to check every place they are used in case more members are expected. [Flags] needs `using System`, and the top of the file still needs a look to confirm that import is there.

I also want the root tag's name, "ROOT", to be a single constant on HTMLTagInfo. The tree code and its callers should refer to that constant and not repeat the literal. Each of those sites needs a check. A test should confirm three things: that combined flags round-trip with HasFlag, that `none` is zero, and that a newly built tag tree's root carries the constant's value.